When a main-thread Fibonacci expansion drawing sends its point updates to the UI thread, the message holds the drawing's own point objects. That lets later main-thread edits show up in, or clash with, UI-thread state. Each update should carry its own independent snapshot of the A, B and C points. The same fix is needed for the other Fibonacci drawings and the pitchfork.

Today CreateUpdateUIThreadDrawingPointsMessage in FibonacciExpansionMessageStrategy passes APoint, BPoint and CPoint from IMainThreadFibonacciExpansion straight into UpdateUIThreadFibonacciExpansionPointsMessage. If those points are reference types that the main-thread drawing keeps changing during a drag, the UI thread reads the same instances while the main thread writes to them. The message then stops being a stable snapshot. Calling Clone() on each point when the message is built fixes that at the place where point updates cross threads. I would rather do that than change how the drawing stores its points or add locking. I still need to check that Clone() copies the point's values fully and does not share nested state, and that none of the points can be null here.

The same pattern is in the arc, fan, retracement and pitchfork strategies, so their point-update methods need the same cloning. The create-message paths probably deserve a look too. A test should build the update message, then change the drawing's points, and check that the message's points differ from the originals as references but still hold the values they had when the message was built.